The control script that inserts the "Russia East" (XU) row into the Country table fails or misbehaves on databases that do not accept the literal `true` in SQL. The SecureFlight and Apis flags need to be written in a form that every database we deploy to accepts, so the XU row gets created reliably and the script reports success.

CountryXu runs a hand-written insert into Country with values for ISO2 through IataRegion, binding only @now as a parameter. SecureFlight and Apis are given the bare literals `true,true`. Those work on engines with a real boolean type, but SQL Server and similar engines store such flags as bit columns and have no `true` keyword, so the whole statement errors out. The script then never sees ExecuteNonQueryAsync return 1, and the XU row is never inserted. Writing `1,1` instead is accepted both by bit columns and by engines that coerce integers to booleans. I could also bind the two flags as parameters the way @now is, which would let the driver pick the type. That is a bigger change, though, and a numeric literal is enough to keep the statement portable.

Nothing else in the statement changes: the column list, the RUS/643 values that XU shares with RU, the languages and neighbours strings, CapitalIataCode NULL, IataArea 3 and IataRegion 'SEA' all stay as they are. Other control scripts that insert countries with boolean literals probably have the same problem and deserve a look. A test should run this script against the target database and check three things: the insert affects exactly one row, the XU row exists afterwards, and SecureFlight and Apis both read back as true.